The handler that maps the clicked control's name to a menu key is hard to read. It calls ToString() on a string that is already a string. It copies strKey and strName into scratch variables only to compare them, and in one branch it chains an assignment through two such copies. I want this cleaned up so the mapping logic is readable and easy to review. The key chosen for every control name must stay exactly the same, because users depend on these menus opening the right page.

The context-menu handler takes the SourceControl name from the ContextMenuStrip sender and walks a deep chain of Contains checks to pick a key. In the IOttl branch it declares strSub, assigns it from strKey inside an if condition, and then compares strSub against "IOttl1", "IOttl5", "IOttl2", "IOttl6", "IOttl3" and "IOttl4". The pnlSCDIO branch does the same with strName, checking "pnlSCDIOI" and "pnlSCDIOO". The rbtnSC branch goes further: it declares strCheck, assigns both strSub and strCheck from strName, and then tests strCheck for null and strSub against "rbtnSCAC". None of these temporaries is ever changed before the comparisons, so they are only indirection. Name is already a string, so the ToString() call does nothing either.

I plan to compare strKey and strName directly and drop the temporaries. In the IOttl and pnlSCDIO branches I keep the null guards as plain checks on the real variable, not inside an assignment. This keeps the nesting and the else paths unchanged, so how each name maps stays easy to verify. In the rbtnSC branch I reduce the condition to strName == "rbtnSCAC". C# string equality with a literal is already false for null, and we are inside strName.Contains(...), which would have thrown on null anyway. I am deliberately not turning the nested ifs into a switch or a lookup table. That would be a larger rewrite and harder to check line by line against the existing behaviour.

Edge cases: dropping ToString() means a null Name now fails at the Substring call rather than earlier. That is the same kind of failure at the same point in handling, so nothing observable should change for real controls. A test should open the menu from representative controls and confirm their keys match today's. IOttl1 and IOttl5 should give IN, IOttl2 and IOttl6 OUT, IOttl3 RIN, and IOttl4 ROUT. rbtnSCAC should give ACmenu while any other rbtnSC button gives SCDIO, and pnlSCDIOO should give DOUT.